Converting between two units sometimes fails even though the knowledge base has a chain of relations linking them. This happens when the search from one side stops early and only a search from the other side would reach the target. The fallback search in the opposite direction is meant to cover this case, but it never succeeds. When it is fixed, a conversion such as kW*h to J must return the correct value in the correct direction, and a test should confirm this.

When the forward search in GetUnitRatio finds nothing and hardSearch is set, it retries from fromUnit towards this. It passes the same path it has been filling, so this and every unit already visited are marked as seen. The retry is looking for this, but this is already in path, so the retry probably never reaches it. There is a second bug. fromUnit.GetUnitRatio(this, …) gives the factor for the opposite direction, and the fallback returns it unchanged. If the retry ever did succeed, the result would be inverted.

My fix is to start the retry with a fresh path (null) and return 1 divided by its result. I could instead copy path and drop this from the copy. That still blocks the retry from units the first search visited, and some of those may lie on the only route, so a fresh path is simpler and complete. The retry runs with hardSearch false, so it cannot recurse back into another fallback. If the retry finds nothing, the result is probably a nullable, and dividing 1 by a null value stays null, so "no path" still comes back as null. I need to confirm the return type before relying on that.

In the tests, kWh and Ws become fields so a new test can build the chain kW*h → W*h → W*s → J. That chain leaves out the kW–W and h–s relations, so the search from J stops at W*s and only the search from kW*h finds J. The test checks that 1 kW*h is 1000 W*h and that 2 kW*h is 7200000 J. The second check pins down both the path fix and the direction of the factor.